When a backward reference that an object already holds is added again, undoing that repeated add removes the reference. The earlier add still depends on it, so the object's backward references go wrong after undo. The duplicate add should do nothing, and so should undoing it.

Right now the single-reference variant of AddBackwardReferenceId adds referencedId to backwardReferencesList without checking whether it was already there. It always returns a StateChangeRevert that removes the id. A nearby comment notes that, unlike the collection variant, a duplicate here does not throw. So a second add of the same holder is accepted silently, yet its revert removes the single entry that the first add put in. I could throw on duplicates the way the collection variant does. But the comment makes a point of saying this path tolerates them, so I would rather keep that. The Add call's result tells me whether anything changed, and when nothing did I can return null.

Callers then have to accept a null revert. The single-reference field-set operation passes revert3 straight to resultBuilder.AppendRevert, so it needs a null check first. Any other caller of AddBackwardReferenceId probably needs the same look. The test should add the same holder twice to a pipe under the Owner field, invoke the second revert through a null-conditional call, and then assert that GetBackwardReferences still contains the holder.